The update code has unclear or misspelled local and parameter names. In ShowUpdateWindow the step parameter is called `t` and the window variable `p`, and similar names appear in the related converter and launcher code. Readers have to guess what they hold. Rename them so the code reads clearly, with no change in behavior.

ShowUpdateWindow takes an UpdateStep named `t`. On the UI thread it sets UpdateVersion, sVersionInfo and curStep. It then creates an UpdateWindow, stores it in `p` with Owner set to the main window, and calls ShowDialog. One-letter names add nothing here, and `t` reads like a type parameter. I'll rename them to `step` and `window`. The same kind of cleanup is needed elsewhere: the visibility converter's misspelled `curEunm` becomes `curEnum`. In the launcher, `program` becomes `programDir` because it holds a directory path, and `_getUpdateInfoBase64`'s `ctx` becomes `args` to match the UpdateArgs type it receives.

These are pure renames of a parameter and of locals, so the logic, the try/catch handling and the order of assignments all stay as they are. C# callers pass arguments by position, so the parameter rename only matters if some caller uses a named argument `t:`. That is worth a quick search. I'm not renaming the fields curStep and sVersionInfo here. No new behavior needs testing; a build plus the existing update flow covering window display is enough.